This carrier engine no longer builds against the reworked shared LGX library and the newer RestSharp. Close is also broken: it throws before any booking is sent, because the booking and manifest numbers are formatted with two placeholders but only one value. The ship and close endpoints are hard-coded, so the engine cannot be pointed at a local stub for tests. I want the engine to compile against the current library and to close shipments with unique client numbers. The production and sandbox base addresses should be overridable per shipper through `API_URL` and `SANDBOX_API_URL`, keeping today's addresses as defaults.

The shared types this file uses now live under `LGX.LgxCommon`. Other carriers, such as the RL class, already reach them with a static using. This file still imports the old `LGXCommon` and `MiritiaComm` namespaces and builds label documents as `Package.Document`. So the usings have to change, the document type has to be the top-level `Document`, and `InitializeTransactionInfo` now needs more arguments. I pass `ServerEnvironment.Production` and ask for the `Shipper` and `Origin` entities. The old single-argument call probably stood for that, but the library signature still needs a look to confirm which entities it resolves. The RestSharp upgrade renamed the option I set, so `options.Timeout = -1` becomes `options.MaxTimeout = -1`, the same as in the RL class. I change nothing else about the client setup or the proxy handling.

The close path has a real runtime fault apart from the build problem. `client_booking_number` and `client_manifest_number` are built with `string.Format("{0}_{1}", ...)` but get only the client code. That throws a `FormatException` every time, so close never reaches the HTTP call. The format plainly expects a second part. I fill it with a local timestamp, `DateTime.Now.ToString("yyyyMMddHHmmss")`, so each booking and manifest gets a distinct client number that is still readable next to the client code. One edge case remains. The two values are formatted separately, so they can differ by a second, and two closes for the same client in the same second would share a number. I accept that for now rather than add a counter.

The addresses are hard-coded, and only `ENVIRONMENT` chooses between production and sandbox. `ENVIRONMENT` defaults to "1", and any other value means sandbox. I keep that rule as it is. The only change is where each base comes from: shipper element `API_URL` for production and `SANDBOX_API_URL` for sandbox. Each defaults to the current address, and I append `/v2/packagelabel` or `/v2/bookings` to the base. I make the base configurable and not the full endpoint, so that one setting serves both ship and close. The RL class made its whole rate-quote address configurable. That works there because RL has a single endpoint, but here it would need four settings instead of two. A base with a trailing slash would give a double slash, so the settings should be documented without one. I do not trim it here.

Making the host configurable is what lets a test run the engine against a local stub. The test writes an ini with `ENVIRONMENT=0` and `SANDBOX_API_URL` pointing at the stub, and it never touches the real service. Because the settings are read through `STI.Shipper.GetElement`, a value in a shared section has to be inherited by each shipper. That is probably how the ini loader works, but it is worth confirming.

Beyond this file, the enum cleanup in the common library drops aliases such as `TEST` and `PRODUCTION`. Any caller spelling those names has to change, but this file only uses `ServerEnvironment.Production`.

The tests should cover the following. Shipping a quantity-2 package returns two pieces, each with a tracking number built on the client code and a base64 PDF label fetched from the stub. An API error is returned as a `MESSAGE` element, once per piece. Close returns no errors, and the stub actually receives a booking. I also want an assertion that the booking carries the client code followed by an underscore and a fourteen-digit timestamp, which pins down the format fix.